Two combat tests no longer describe how the game should behave. Magnet duration now comes from the fighter's table row plus upgrades, not the pickup's own time. A bullet of the None index gets plain base behaviour, not the straight shot. The suite should match.

CombatTests has two tests that pin behaviour I am changing elsewhere. MagnetPickUpLastsItsOwnTime flies until isMagnet is set and expects magnetTime between 14 and 15. That only holds while SetMagnet adds the upgrade bonus to the time passed in by the pickup. SetMagnet is moving to TableMgr.fighter[tableIndex].MagneticCoolTime plus the upgrade, so the window no longer follows. SetHP and the shield backup are moving to table fields the same way. ABulletWithNoTableRowFliesStraight sets tableIndex to -1 and expects a BulletBase that has passed z of 50 after half a second. BulletCtl.Start will attach a bare BulletBase for None, so the straight-flight check goes.

I am deleting both tests rather than rewriting their bounds. A magnet-duration test would depend on the flown fighter's table values, which I would rather pin separately. For the -1 bullet, it still needs a look whether -1 counts as None or falls outside the enum. After deleting them, the file ends at the landing-money test. The class needs no other edits.